The test comments in the queries panel tests, and in the claim tests beside them, open with labels such as "Job 1 (standard tab)", "Job 2 (extended tab)", "Job 3", "Job 4" and "Job 5". These numbers point to a list of jobs that a reader of the tests has no way to find, so they tell nothing about what each test checks. Remove the job numbering from these comments so that each one simply says what the test exercises (the tab, the action, the expected answer). The rest of each comment stays as written.

Each test in the queries panel file has a comment above its [Fact]. The comment names a "Job" and, where it applies, a tab: "Job 1 (standard tab)" and "Job 1 (extended tab)" for the 270 eligibility tests, "Job 2" for the 276 claim status tests, "Job 3" for the 278 test-data submit, "Job 4" for clearing each tab and being refused, and "Job 5" for the hashtable check against the 270 template. The description after the label is what actually explains the test. The job number adds nothing a reader can use, because nothing in the test code says what "Job 3" refers to.

I want each comment to open with the part that carries meaning. Where a label has a parenthesised tab, I keep the tab, so "Job 1 (standard tab):" becomes "Standard tab:" and "Job 2 (extended tab):" becomes "Extended tab:". Where there is no tab, I drop the label and capitalise the first word that follows: "Fill Test Data, then Submit", "Clear empties each tab", "A 270 hashtable built by the panel". I could have replaced the numbers with named sections, but the method names (Eligibility270_Standard_..., ClaimStatus276_Extended_..., Services278_TestData_...) already group the tests well. A second naming scheme inside the comments would only repeat them.

The same labels appear in the sibling test classes. In the dental claim tests the first one reads "Jobs 1 and 4", a plural form, and I trim it down to its parenthesised "Fill Test Data". In the institutional claim tests, "Job 3, the builder's other branch" loses its prefix and becomes "The builder's other branch". The submissions panel tests need the same treatment. I should search the rest of the test project for any other "Job " prefix so the style ends up consistent everywhere and not just in the files I happen to open.

This is a comment-only edit, so I have to be careful not to touch the wording after each label or any code. The assertions, the Choose calls and the expected X12 strings must stay exactly as they are. Some comments run onto a second line, and that continuation text has to stay unchanged too.

No test needs to pin anything here, since behaviour does not change. The existing suite should pass exactly as before, and that is the check. A quick look at the edited comments confirms each one still reads as a complete sentence about its test once the number is gone.